Proxies generated by the AOP layer mishandle by-ref or out parameters of type IntPtr and UIntPtr when running as a 64-bit process. Only the low 32 bits of a native pointer or handle are read or written through the reference. The value the intercepted method or the caller sees is therefore truncated, or the upper half is left stale. This corrupts handles and pointers passed through intercepted methods. Native-sized integers should round-trip through by-ref parameters intact on both 32-bit and 64-bit runtimes.

Indirect loads and stores in the emitted IL are picked from two type-keyed tables. opCodeTypeMapper holds the load opcodes and opCodeTypeSD holds the store opcodes. Most entries match the size of their type: int uses Ldind_I4 and long uses Ldind_I8. IntPtr and UIntPtr are different. They map to Ldind_I4 and Ldind_U4 for loads and to Stind_I4 for stores. Those are fixed 4-byte operations. On a 32-bit runtime they happen to match the pointer size, which is probably why nobody noticed. On 64 bits a load reads only half the value, and a store writes only four bytes into an eight-byte slot.

The fix is to use the native-sized opcodes for both types: Ldind_I for loads and Stind_I for stores. Their size follows the platform, so the same emitted code works under both bitnesses. UIntPtr also gets Ldind_I, because the IL instruction set has no unsigned native-width indirect load. Signedness does not matter at native width, since nothing widens the value afterward.

Another option is to choose I4 or I8 when the proxy is emitted, based on IntPtr.Size. That ties the generated assembly to the bitness of the process that built it and adds branching for no gain. The other entries in the tables stay as they are. Some of them look odd, such as UInt64 using Ldind_I8, but at full width that is correct. The related files that also change probably use these tables for ref and out parameter copying, and they still need a look to confirm the lookup path.

A test should run a proxied method with ref IntPtr and out UIntPtr parameters in a 64-bit process. It should pass values whose upper 32 bits are set, such as one greater than uint.MaxValue, and assert they come back unchanged in both directions.